Looking up a quest group's localization field name only works when the group text contains something the regex strips. If there are no matches, the method never searches the text table and returns nothing, even though plain group texts should resolve to their field name just like the rest.

Right now the method collects regex `matches` over `groupText` and lazily loads `_questGroupTextTable` from the "base" addressable. It then does everything else inside an `if (matches.Count > 0)` block: it strips each match out of `groupText` and scans each field's localized `texts` for one containing the cleaned text. When nothing matches, the scan is skipped and the method falls through to whatever comes after the block. A group text with no markup therefore never resolves. The guard adds nothing, because removing zero matches leaves the string unchanged.

I'll drop the guard and always run the strip loop and the table scan. The first-containing-field-wins rule stays as it is. One edge case: if the text is empty after stripping, `Contains` matches every string, so the first field would be returned. That probably deserves a look. A test should check that a markup-free group text resolves to the right field name, and that text with markup still resolves as it does today.